In the Headend live TV tuner host, the fallback ffmpeg path is held behind a file-level type alias. It hides a plain lazily-evaluated string behind an opaque name, and the field name ties it to one particular server product. A reader has to look up the alias to see what the field is. The code should say directly that this is a lazily resolved path to the host server's own encoder. Behaviour must not change.

Right now a using directive at the top of the file aliases System.Lazy<string> as EncoderPathProvider. The field _embyEncoderPath has that type, and the constructor fills it with a lambda that reads mediaEncoder.EncoderPath. When the tools are resolved, the encoder is chosen in this order: a trimmed, non-blank settings.FfmpegPath wins. Otherwise FfmpegTools.HeadendBuild is used, and if that is null the lazy server encoder path is used. The alias adds indirection and nothing else. The name "provider" suggests some service with logic of its own, when it is only a Lazy<string>. The field name also names a specific server product, while the class talks to the host through IServerApplicationHost and IMediaEncoder.

I will drop the alias and declare the field as Lazy<string> directly, since `using System;` is probably already there. I will also rename it to _serverEncoderPath. I am not wrapping the value in a small class or interface, because that would add exactly the kind of indirection I am removing. Evaluation stays deferred, so mediaEncoder.EncoderPath is still read only the first time the fallback is needed. That matters if the encoder has not resolved its path at construction. Other files changing alongside probably make the same rename, and any leftover references to the old field or alias need a search. No behaviour changes, so a test only needs to confirm the fallback order still lands on the media encoder's path when neither the setting nor HeadendBuild is set.